The fast-access code in popup and menu controls forwards to base-class helpers through unreadable hashed names such as __n93c51a8a61f0a7dde6eca4fe. Nobody can tell at a call site what is being invoked. These helpers should have descriptive names so the level-forwarding logic is readable and maintainable across all controls.

In this popup's IFastAccess.SetFastValue and GetFastValue, a level above zero is forwarded to the base class with the level reduced by one. The token lookup falls back to ContainerControl with level + 1 when a key is missing from __FastAccessMap. All three targets have opaque names, and the same three names are called from many other controls: Clans views, Racing, GroundPainting, Offer (through MenuBase), Achievements, the Liveries view and the engine's UI controls. The helpers themselves do clear jobs, so I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

The rename has to land everywhere in one go. Otherwise any caller still using an old name stops compiling. That covers the declarations, which still need a look, and callers reached through base, this, a qualified global:: path, or MenuBase. Only names change: the argument order and the --level / level - 1 / level + 1 arithmetic stay as they are. A build that succeeds, plus an existing fast-access round trip at level 0 and at a nonzero level, should confirm nothing behaves differently.